Two main-menu problems need fixing. On a fresh install the sound button shows the "off" icon, yet audio still plays. The demo menu's play button is drawn far larger than intended, so clicks well away from it still start the game. The audio state should match the icon, and the button should only respond near where it appears.

In NewMenuMn's setup, a missing "sound" pref reads as 0, and the menu then shows music_off. Nothing ties AudioListener to that value, though, so the icon and the actual audio can disagree. The fix is to set AudioListener.pause from the same pref, paused whenever "sound" is not 1. That keeps the first-run case and the saved case in one rule. The menu test should assert that AudioListener.pause is true right after the off icon is checked. I'm also making playStyle's active background PLH so it stops loading an empty resource name.

In Menu_main, the play button rect is 0.9·w by 0.4·h starting at 0.7·w, 0.8·h, so it runs past the screen edge and catches clicks meant elsewhere. Shrinking it to 0.2·w by 0.1·h fixes this. The test then has to click at 1000,600, which still falls inside the smaller rect and should still load level 11.